Several UI test classes each carry their own private copy of a helper that walks a window's controls, nested ones included. One copy is written differently from the others, and any fix has to be repeated in every class. The first window test also spells out session setup by hand. The test suite should have one shared way to do each of these, so that tests stay consistent and easier to maintain.

Right now this class, StartTests and DocumentFormTests each declare a static All(Control) that returns a control's children and their nested children depth-first. Two copies use a recursive SelectMany/Concat. The DocumentFormTests copy is a yield iterator. All three yield the same pre-order sequence, so any of them would do as a shared version. TestEnv already holds the common test setup, such as the company factory and Unlicensed, so a public TestEnv.All belongs there. I'll use the SelectMany form. That means TestEnv needs using directives for System.Collections.Generic, System.Linq and System.Windows.Forms. Then I remove the private copies and qualify every call site. Here that covers Btn and the TabControl lookup. In StartTests it covers the login and backup lookups, and in DocumentFormTests the picker, grid and button lookups. I keep Btn as a thin local wrapper, because it reads well and is only used here.

The first test sets Ui.TestMode, creates a company with TestEnv.NewCompany and copies its file path into AppState.CompanyPath itself. I'll replace those three lines with the Open() helper this class probably already has. I still need to check that Open() does exactly those three steps and nothing more, or the test's starting state changes. Behaviour should not change anywhere else. The existing tests passing unchanged is the check. No new test is needed.